Assistant payments on the enquiry screen are saved without a running balance, so the account ledger shows a wrong or empty running balance on those lines. When a payment is larger than what it settles and is split into an allocated line and a leftover line, each line should carry the account balance as it stands after that line. Without that, statements and reconciliation can't be trusted.

Right now the assistant payment path copies the account row, fills in the doctor fields and saves it with SaveTyped, but never touches runningBal. When only part of the payment is allocated, the saved row is updated to the allocated portion and a second row, copyAcc3, is saved for the leftover. Neither row gets a balance set. The fix is to seed runningBal before the first save. I take the surface item's current balance from xData.GetAccountBalance and add copyAcc.amount, which is negative for a payment. I read the balance before the save so the new payment isn't counted twice; I should check that GetAccountBalance really excludes rows not yet saved.

For the split, the first row's amount shrinks by the leftover (allocAmt), so its balance rises by allocAmt. The leftover row then takes allocAmt off again, which brings the last line back to the full post-payment balance. That works only if copyAcc3 starts from copyAcc's updated runningBal, so I need to confirm where it is copied. The test should pay 250 against 180 owed. It should then expect two PA rows in recId order: -180 with a balance of 0.00, and -70 unallocated with a balance of -70.00. It should also expect allocatedAssist to be 180.